Google sign-in fails to get a session token when the error is not the cloud code's "user not found" reply, for example when the session was ended from another device. In that case the caller never hears back, so the flow hangs. Any such failure should be reported to the caller so that a later Google sign-in attempt can succeed.

When fetching the session token fails, the handler logs the error and always parses ex.Message as a ServerResponse JSON. Only cloud code failures carry the server's JSON in the message. Any other ParseException, such as one caused by an ended session, has plain text there, so the parse is meaningless at best. The only branch is the UserNotFound signup path. If s.code is anything else, callback is never invoked, and the caller probably waits forever.

I'll parse the message only when ex.Code is ScriptFailed and otherwise use an empty ServerResponse. The UserNotFound path keeps working, and every other case falls into a new else that invokes callback with e. A test should end the session from another device, then call GoogleSignIn and expect a successful Google sign-in followed by a failed Parse sign-in, with no cloud-saving overlay left behind. A second attempt should then log in the linked user. The shared helper also has to skip linking an email when one is already linked.